The power-flow UI script is hard to read because several local variables have names that say nothing: the touch raycast is called `somRay`, the two highlight objects hidden when a touch ends are `um1` and `um2`, and the scrolling texture offset in the power-flow animation is `vv1`. Anyone tracing touch handling or the flow animation has to decode these before following the logic. Please give these locals names that say what they hold. Nothing the user sees or interacts with should change; this is purely about making the code easier to maintain alongside similar cleanup elsewhere.

Right now `UI_Began` and `UI_Stationary` each build a ray from `CameraUI.camera.ScreenPointToRay(touchPos)` into a local called `somRay`, raycast with it, and store the hit object in `ObjBegan` or `ObjTouch`. `UI_Ended` finds "UI_brake_hi" and "UI_push_hi", keeps them as `um1` and `um2`, and turns off their renderers. The animation method updates `UVx` and `UVy` from `SpeedRot`, packs `UVx` into a `Vector2` named `vv1`, and in every `PowerType` branch passes either `vv1` or `-vv1` to `SetTextureOffset("_MainTex", ...)` on the path materials while switching the `Sa`/`Sb`/`Sc`/`Sd` renderers on and off.

None of this is broken. The names are just opaque. `somRay` is unclear, `um1`/`um2` hide which highlight is which, and `vv1` appears dozens of times in the branches without telling the reader it is a UV offset. The existing comment about the negative offset making a path flow the other way is easier to follow if the value it negates is plainly an offset.

I will rename `somRay` to `ray` in both touch handlers, `um1`/`um2` to `UI_brake_hi`/`UI_push_hi` to match the scene object names they look up, and `vv1` to `offset`. Using the GameObject names as variable names follows what `UI_Stationary` already does, where it declares a local `UI_push_hi` for the same lookup, so the file stays consistent with itself. I considered caching these lookups in fields instead of calling `GameObject.Find` each time, but that changes behaviour and timing, and the goal here is readability only, so the calls and their order remain exactly as they are.

The edge cases are all about scoping. `UI_push_hi` is declared as a local inside a block in `UI_Stationary`, but `UI_Ended` is a separate method, so a local of the same name there does not collide. I still need to check the class for fields called `ray` or `offset`: a local with the same name would shadow a field silently, which would compile fine but could confuse later readers or break code that meant the field. Every use of `vv1`, including the negated ones, has to move to `offset` so no branch keeps the old name and fails to compile. I am not touching which materials each branch updates; some branches call `e`/`d` and others `ee`/`dd`, and whether that mix is intended is a separate question that still needs a look, not something a rename should quietly change.

The matching script for the same display in the other class gets the same treatment, with its texture offset also becoming `offset`, its needle objects named after the scene objects they find and its text displays named `watchDisplay_1` to `watchDisplay_3`, so the two files read alike. Beyond that, nothing outside these method bodies refers to these locals, so there are no callers to update.

A test, or at least a careful manual check, should pin down that behaviour is identical. Touching a UI element should still set `ObjBegan` and switch the camera state to "SOC_sel"; holding the push button with enough charge should still show the push highlight; releasing should hide both brake and push highlights and reset `Push` and `Stop`. For the animation, each `PowerType` value should enable the same renderers as before and scroll each material in the same direction, with the negated paths still flowing opposite to the others. The build compiling cleanly is the main guard against a missed rename.